The reply screen in the settings menus still hooks the focus-in and focus-out events of its reply input field through string-keyed addEventListener/removeEventListener calls. The rest of the UI code is moving to C#-style events. This screen should do the same, so subscription and unsubscription stay consistent, type-checked and symmetric across the codebase.

Right now RegisterEventListeners wires the close and send buttons with the TouchEnd event, but the label of tf_replyInput uses addEventListener with FocusEvent.FOCUS_IN and FOCUS_OUT. UnregisterEventListeners then mirrors that with removeEventListener. It works, but it mixes two styles in one method. The string-keyed form also gives no compile-time check that the handler signatures fit. The neighbouring settings screen with the month and year inputs is being moved to the label's FocusIn and FocusOut events. The common button control is moving its stage and tap wiring to AddedToStage, RemovedFromStage, TouchTap and TouchEnd. So I'm doing the same thing here: += in register, -= in unregister, with the same handlers.

The main thing to get right is symmetry. Each += must have a matching -= on the same label and the same handler, or the handlers probably stack up when the screen opens more than once. InputTextFocusInHandler and InputTextFocusOutHandler may need their signatures checked against the event's delegate type. A test should open and close the screen repeatedly, then confirm each focus change fires its handler exactly once and stops firing after unregistering.